MCAT.Assistant.exe needs the analysed samples from the editor sent over the automation pipe, without chromatogram traces. It should get names, groups, compounds, comments and peak areas, along with every public text, number and flag of the compound and area data. The ping reply should also report the manual path under a plain `ManualPath` field instead of the copilot-specific name, so the assistant's handshake reads cleanly.

Today this file holds the automation request handler, which switches on the method name. For "ping" it encodes an anonymous object whose field is `copilotManualPath`. At the bottom it also declares the serializable snapshot types: `AutomationSampleSnapshot`, `AutomationSampleDto`, `AutomationCompoundDto`, `AutomationCompoundDataDto` and `AutomationAreaDto`. These are the wire contract for "current_samples". Building and rebuilding samples from that contract deserves its own home, because it has to pick up every writable public scalar on `CompoundData` and `AreaData` by reflection and turn them back into `Sample` objects on the assistant side. So I am moving the DTO declarations out of the handler file to sit with a dedicated snapshot codec. I am not keeping a hand-written field list here, which would drift every time a property is added. The handler should then only delegate to the codec's `Capture`.

Renaming the ping field is a wire change. Whatever reads `copilotManualPath` on the assistant side still needs a look and must switch to `ManualPath`, or it will quietly see null. A test should round-trip `Capture` then `Restore` and check that scalars, comments, `PeakJudgementTouched` and areas survive. It should also cover a null compound and null `Areas`, `Data` or comment lists. Another test should assert that the ping payload carries `ManualPath`.